The evaluation scale for an extra activity needs the school year of the enrolled student in the given school year. There is currently no way to find that year from an enrolment key. Without it, the matching scale cannot be offered. When the student has no class that year, the answer should be 0.

This service only has the lookup from a student and school year to the enrolment key (PK_Matricula from Matricula, falling back to 0). The evaluation code in the other services works from the enrolment. It needs that student's IdAno so that CurriculosService.DaIDNivelEnsinoDoAnoEscolar can give the teaching level. TipoAvaliacaoService can then pick the assessment types of that level. So I am adding DaNivelDaMatriculaPonderandoAIdade(pkMatricula, anoLetivo). The name is probably what the callers already expect. It joins Matricula to AlunoTurma on the student and to Turma limited to the given AnoLetivo, and it returns t.IdAno.

I follow the existing method's shape: ExecuteScalar of int?, then ?? 0. An unknown enrolment or a student with no class that year both give 0. A student in more than one class that year just takes the first row (LIMIT 1). Despite the name, age does not play into it yet; the doc comment says nothing of age. A test should pin down a student with a class in the year, a student with no class, and a class from another year being ignored.